The square-root button (Button5) gives wrong digits for some inputs, for example 99999999, 33482.97227 and 334829722.7. The failures show up when limbs of the working numbers carry past their base. Square root should match the true value to the requested precision for such inputs.

In the digit-by-digit square root, Norm is built as twice the leading root limb, Numb(1) * 2. It is used straight away without normalising, so when the doubled value reaches the limb base, Norm holds an out-of-range limb and digitN is understated. Later, after the loop that appends root groups to Numb, Numb itself is never passed through Ketaseiri, so carries built up in its limbs stay unresolved before the Yu branch and what follows. Separately, after Jyouzan and Val_copy move Novx into Numa, the limb at keta_na + 1 probably keeps stale data from earlier rounds. That would corrupt the next group brought down from the radicand scaled by 100.

I reuse the existing pattern of passing the digit count through NorxNovn(0) into Ketaseiri and reading it back. I do this for Norm right after it is set and for Numb after the loop. That reuses the normaliser the loop already calls instead of adding an ad-hoc carry. I also clear Numa(keta_na + 1) after the copy. Tests should pin down all three reported inputs at 40 digits.